The bank-entry tracking fields on the Stone boleto module carry over from one payment to the next on the same instance. If a later payment fails before inserting its own bank entry, the undo can act on an earlier payment's entry. Each payment must start with clean tracking state.

`_ultimoLancamentoBanco` and `_ultimaOperacaoBanco` are instance fields. `InsereLancamentoBanco` sets them and `DesfazLancamentoBanco` reads them, and the undo skips its deletes only when the value is -1. Nothing puts them back to -1 between payments. So if the module instance is reused and a second `ExecutaPagamentoTitulo` fails before inserting a bank entry, the undo still sees the first payment's ids and deletes entries that belong to an already committed payment.

My fix is to reset both fields to -1 at the start of `ExecutaPagamentoTitulo`, next to the other per-payment locals such as `iLcLancamentoGeral` and `NumeroPagamentoTitulo`, before the transaction begins. I could instead turn them into locals and pass them to the undo, but that changes both helper signatures and probably their other callers, so I keep the fields. I also update the doc comment to say that the reset happens there.

A test should run one successful payment and then a second payment that fails before the bank insert on the same instance. It should check that the first payment's bank entry still exists.